Plug-in discovery has two problems. If a scan is cancelled, its partial list is cached and served to every later caller until a watched file changes. Also, an abstract plug-in type in an assembly makes instantiation throw, which ends the scan of that file, so valid plug-ins after it are missed. Cancelled scans should not poison the cache, and abstract types should be ignored.

Right now GetPlugins runs GetPluginsWorker under the lock and assigns the result straight to _plugins, whether or not the token was cancelled. The comment even says a cancelled scan caches its partial result until a watched file changes. So one cancelled caller hands an incomplete array to everyone after it. I'll keep the result in a local and check cancelToken.IsCancellationRequested. If it is set, I return the partial result to that caller only and leave _plugins as it was, so the next caller rescans. The other choice would be to throw on cancellation, but returning the partial data keeps the current contract for the caller that cancelled. A test should cancel mid-scan and then check that a later uncancelled call gets the full set.

In the worker, any type assignable to ISIPSClientPlugIn goes to Activator.CreateInstance. The interface itself and abstract classes throw there, and that ends the scan of the file. Adding a !type.IsAbstract check skips both, because interfaces report IsAbstract too. Types without a public parameterless constructor can still throw. A test assembly holding an abstract base class followed by a concrete plug-in should yield the concrete one. I need to update both comments to match.